The order controllers refer to the B2B order management service under several names, some of them unclear, such as `gi`, `dz` and the misspelled `OrderMangaeRouteBll`. This makes the code hard to read and search. All of them should use one readable name, and order page behaviour must not change.

In this controller the constructor creates a `B2BOrderManageService` and stores it in a readonly field called `gi`. The detail action calls `gi.InitData` with the code and the mapped Dictionary.xml path, then sets `B2CModel` from `base.GetModel()`. `OrderManageController` keeps its instance in `dz` and exposes it through two getter properties, `_orderManage` and `OrderMangaeRouteBll`. That gives four names for one kind of object. I will settle on `_orderManage`, because some code already uses it. In `OrderManageController` it becomes the real field and the two wrapper properties go away. Renaming is cleaner than adding yet another alias.

If this class probably derives from `OrderManageController`, a protected field named `_orderManage` here would hide the base member. That still needs a look: it may need `new`, or it may be simpler to drop the local instance and use the base one. Every remaining caller of `dz` or `OrderMangaeRouteBll` has to change, including the `ModifyOrder` override elsewhere. The project should build with no missing members. Order detail, manage, invoice and delivery actions should return the same models as before.